The view classes that convert to and from schema objects wrap every AnyAttr assignment in an explicit XmlAttribute[] cast. Some also cast schemaObject to Object when calling PopulateFromSchemaObject. These casts add clutter and probably trigger redundant-cast warnings. The conversion code should read as plain assignments with the same behavior.

In this SupportedVersions view, PopulateFromSchemaObject copies schemaObject.AnyAttr into _anyAttr through a cast to System.Xml.XmlAttribute[]. GetSchemaObject applies the same cast going back. Dropping the casts only compiles if both sides already share the type. So I take it that the schema's AnyAttr and the view's AnyAttr property are both XmlAttribute[], which makes each cast a no-op. If either side were declared more loosely, the cast would not be a no-op. It would still need a look, and the assignment would no longer build. The array stays shared by reference, not copied, exactly as before.

The same pattern repeats across the other view files. Some of them also have a redundant (Object) cast in constructors calling PopulateFromSchemaObject, and those should be cleaned in the same sweep. Adding copies or null guards here would change behavior, which I don't want. A test only needs to check that AnyAttr round-trips and that null stays null.